The end-to-end test that drives the tools can hang or fail once the spike sorter starts showing its progress. Its window and child controls are not yet created on the test thread that pumps messages, so cross-thread UI calls have nowhere to go. The test should run the sorter to completion reliably.

Right now the test forces creation of only the filter view's own window, by reading control.FilterTool.View.Handle, because the sorter reads the filter's settings on that view's thread. The test thread then pumps messages with Application.DoEvents while waiting on the task, up to the close at the end. The sorter also reports progress on its own view, probably through Invoke on that view or its children. Those controls have no handles yet, so such calls probably throw or stall. Touching one Handle does not create the handles of the child controls.

I will write a small recursive helper that reads Handle on a control and then on each entry in its Controls. I will apply it to both the FilterTool view and the SpikeSorterTool view, so every window exists on the pumping thread before the run starts. A self-referencing Action has to be declared as null first so the lambda can call itself. Children created later are still not covered. A test should pin down that the sorter run finishes and reports progress without any cross-thread exception.